Importing an Excel sheet gives wrong results in several ways. Formula cells come back with the formula instead of its computed result. Number, boolean and inline-string cells with a type attribute come back as the literal text "vreemde s". Text with mixed formatting is cut off after its first part. When a row has empty cells, the values after them land in the wrong columns. The importer should return what Excel actually displays, in the right column, so imported data can be trusted.

The reader takes the first child of each cell element as its value. For a formula cell that first child is `<f>`, the formula, and the computed value sits in a later `<v>`. So I look up the `v` child first and fall back to the first child only when there is none. Any cell whose `t` attribute is not "s" now returns the literal "vreemde s", which throws the data away. For those cells the value's inner text is the right answer. Shared strings are read from the first child of the `<si>` entry. That is fine for a plain `<t>`, but rich text holds one `<r>` run per formatted part. So I join the inner text of every child and skip `<rPh>`, which holds phonetic readings and is not part of the visible text.

The column loop probably just counts cells to get `CNTCOL`. Excel leaves out empty cells, so that count drifts. Each cell's `r` attribute, e.g. C8, gives its true column: I turn the letters into a base-26 number and make it zero-based. When `r` is missing I keep the counter as it is. While I am here I dispose the zip `Process` after `WaitForExit`. Tests should cover a formula cell, a numeric cell with a `t` attribute, a rich-text shared string, and a row with a gap such as A and C filled, so that C lands in the third column. Multi-letter references like AA also need a test.